Every web service catch block repeats the same rule for the error text returned to callers: a MySystemException's message goes through, and anything else becomes "失敗". The copies can drift apart, and changing the policy means editing dozens of places. The rule should live in one place, so every endpoint answers failures the same way.

Right now each catch in the web service methods logs the exception with MyLog.WriteLog and then builds the client message inline with a ternary. If the exception is a MySystemException, its Message is passed to ResultModel.SystemError. Otherwise the fixed string "失敗" is passed. Some call sites use a one-argument form, and others pass a second argument of null. The decision about what a caller may see is copied across several files. That is where the duplication comes from.

I want ResultModel.SystemError to accept the exception itself and make that choice internally. I need overloads for both shapes, with and without the trailing null. The overloads have to keep the current mapping exactly: the message for MySystemException and "失敗" for everything else. Logging stays as it is. I still need to look at how the existing string overloads resolve when null is passed, and I need to update every remaining caller, including files I haven't opened yet. A test should check both branches of the mapping for each overload.